The warning-message service code is full of casts that add nothing. JSON arrays are cast to a list before their count is read, before items are added, or before they are looped over, and the loaded data rows are cast to a collection type just to loop over them. These casts make the warning-message formatting hard to read and hard to change, and they tie the code to concrete types it does not need to name. I want the same code without the needless casts, in line with the cleanup under way in the other service stubs. Behaviour must stay exactly the same.

The warning-message code builds JSON for the client and for mobile. It reads `variableItems` and decides whether to generate defaults when it holds no items. It collects a fore-colour per key. It then walks the rows in `datas`, adding a `JSONObject` per row to `details`, parsing each row's format JSON into `fs`, and turning each style into an entry in `itemStyles`. When `needGenerated` is true it also fills `savevariableitem` while it holds fewer than 6 entries. Every one of these uses goes through an explicit cast: the `JSONArray` values to `List<object>`, and `datas` to `Collection<DynamicObject>`.

The casts compile and run today, so `JSONArray` is probably a `List<object>` itself. In the same way, `datas` is probably already declared as a `DynamicObjectCollection` or some other type that derives from `Collection<DynamicObject>`. If so, each cast is an upcast the compiler would do on its own, and it only adds noise. Other stubs in the same namespace are getting the same treatment: redundant `as Context` on `AppContext`, `(Context)result.Context`, and `(object)text` are being dropped. So this file should match.

I will simply drop the casts. `Count`, `Add` and `foreach` will apply directly to the typed variables. I could instead add a helper-like pattern, such as `as` casts or a wrapper that turns the arrays into typed lists. I am not taking that route. It would bring in new code for a purely cosmetic goal. The foreach loops already name `JObject` or `DynamicObject` as the loop variable type, so each element is still cast the same way. The only thing that goes is the cast on the container.

I have to be careful that dropping a cast does not change which member the compiler picks. If `JSONArray` declares its own `Add` or `Count` that hides the one on `List<object>`, a direct call would bind to the new member instead of the base one. The same holds if the static type of `datas` declares its own `GetEnumerator`. I still need to check both types before I trust that behaviour stays the same. Null handling stays as it is. `variableItems` is already replaced with a new `JSONArray` when it is null. `fs` comes from `formats["Styles"] as JSONArray`, so it can be null. Before, the cast passed null through and the loop failed. Now the loop fails in the same way. I am not going to change that here.

Nothing outside this file needs to change for it. The method signatures and the JSON keys (`Id`, `IsProcess`, `KeyValue`, `StyleKey`, `Key`, `ForeColor`) stay as they are. The mobile path that builds `WarnMobileMessageStyle` from `fs`, and the loop that builds `WarnMsgItemDetail` entries from `datas`, only lose their casts too. The code should build with no new warnings. If the project turns on analyzers for redundant casts, this should clear them for this file.

A test should pin the output so I can compare before and after. Given a row set with a format holding several styles, and an empty `variableItems`, `details` should get one object per row with the same `Id`, `IsProcess` and `KeyValue` values. `itemStyles` should get one entry per style. `savevariableitem` should stop growing once it has 6 entries. With a non-empty `variableItems`, nothing should be generated, and the stored fore-colours should be applied by key. The mobile message styles should match the same format input.